Restarting a level or going back to the main menu from the pause menu leaves the game silent. Pausing mutes audio, and these exits never restore it. The next scene and its menu music should play at the player's saved master volume, not stay muted.

Both onClickRestart and the main-menu handler in GamePlay already reset Time.timeScale to 1 before loading. The comment explains that otherwise the reloaded scene starts paused. Pausing probably also sets AudioListener.volume to 0, and resume puts it back. These two exits only undo the time scale, so the muted listener carries into the next scene. AudioListener.volume is global and lasts across scene loads. I'll restore it in the same place as the time scale, reading PlayerPrefs "MasterVolume", the value the resume path seems to use, rather than forcing 1. That way the player's setting is kept. I'll also extend the comment to say "and muted".

The test should pause, then restart, and check right away that the volume equals the saved 0.7 while the loading screen is up. It should then pause the restarted scene and go to the main menu. There it checks that the menu music is playing and the volume is still 0.7.